The data layer for WCR_SignUpSubmit, like its sibling data layers, still sends all its SQL through the DbClass helper in the old Ixdarix.WebBase.DAO namespace. We want every data layer to run on the single database helper that belongs to Ixdarix.WebBase.Data, so that connection handling lives in one place. Connections should come from the application's "ConnectionString" setting, and calls that pass a SqlCommand should stay on the caller's connection and transaction. Select, insert, identity-returning insert, update and delete must keep behaving exactly as they do now, with and without a caller's command.

Today this class imports Ixdarix.WebBase.DAO and writes new DAO.DbClass() at every call site: the two GetById-style readers, the update and insert pairs, the two identity-returning inserts that append " SELECT SCOPE_IDENTITY()" and convert the scalar with Convert.ToInt64, and the two deletes. Each of these comes in two forms, one that opens its own connection and one that takes a SqlCommand. The parameter helper, DbClass.AddSqlParameter, is already written unqualified, so it currently resolves through the using directive.

The goal is to bind all of this to the DbClass in Ixdarix.WebBase.Data. That helper reads the "ConnectionString" entry from configuration for the overloads without a command. For the ones with a command, it resets CommandText and Parameters on the caller's SqlCommand and runs on its connection and transaction. This class sits in Ixdarix.WebBase.Data.CommonDataLayer, so an unqualified DbClass resolves to the enclosing namespace's type. That gives the simplest route: drop the DAO using and the DAO. prefix, and every reference, including AddSqlParameter, lands on the new helper. I could fully qualify each call as Ixdarix.WebBase.Data.DbClass instead, but that adds noise, and the new LanguagePack data layer already writes plain DbClass. Keeping the DAO using alongside would probably still compile, because enclosing-namespace members are found before compilation-unit usings, but it would make it unclear which helper is meant. So I remove it.

The riskiest part is signature compatibility, since the call sites are not uniform. ExecuteNoQuery takes (sql, sqlCmd, dp), while ExecuteReader and ExecuteScalar take (sql, dp, sqlCmd). The method name ExecuteNoQuery, with that spelling, has to exist as is. The new helper must expose exactly these overloads. I need to check each one against it rather than assume. If an order were swapped, overload resolution would simply fail to compile, which is at least loud.

Behaviour at the edges matters too. The reader overload without a command opens its own connection, and its contract is that closing the reader closes that connection. The readers here sit in using blocks, so the connection is released even on the early return after reader.Read(). The transactional reader path still calls sqlCmd.Parameters.Clear() before building its parameters. The helper's preparation step clears them again, which is harmless. SCOPE_IDENTITY() comes back as decimal, so the Convert.ToInt64 wrapping stays as it is. AddSqlParameter maps a null value to DBNull.Value, so a null id or field that reaches it becomes DBNull.Value in the SQL.

The same edit applies to the WCR_SendToStudentTask data layer, and probably to every other generated data layer that still references DAO.DbClass. Once nothing refers to the old namespace, whether it can be deleted needs a separate look across the whole project, including pages and components that may import it directly. The application's configuration also needs a connection string named "ConnectionString", or the new helper will fail on first use.

A test should pin down a round trip through both paths. Inserting a record with the identity-returning method should yield an id that GetById reads back with the same fields. Update and delete should be observed through a fresh read. The transactional overloads should also be run inside a caller's transaction that is then rolled back, checking that nothing persists. That proves the command's connection and transaction are really used. Finally, after disposing a reader from the non-transactional GetById, its connection should be closed.